Every leave-request view model (sick leave, annual leave, certificate, permission, official duty, and others) repeats the same plumbing: it creates its own data service, resets the navigation flags, and wraps each server call in an identical try/catch/finally that toggles IsBusy and shows the generic "something went wrong" alert. This duplication is error-prone and makes the error handling drift between screens. The sick leave request screen should share this behaviour with the other request screens instead of carrying its own copy, with no change to what the user sees.

In the sick leave view model, `Initialize` creates a fresh `DataService` and sets `ReturnToRootPage` and `ReturnToRequestPage` to `bool.FalseString`. Validation sets `ValidationMessage` and `IsNotValid` by hand. `SendRequest` repeats the try/catch/finally block found in every sibling: it sets `IsBusy`, awaits `InsertSickLeaveRequest`, calls `ShowServerAnswer(answer, _requestID > 0)`, and on any exception shows the generic alert. The annual leave, certificate, permission and official duty models carry the same code. The shared base probably already holds `IsBusy` and `ShowServerAnswer`, so the natural home for this logic is there.

I'll let the base own the service field and the flag defaults, and give it a `ShowValidation(message)` helper and a `Send(Func<Task<...>>, bool)` wrapper that handles busy state, the answer and the fallback alert. A plain helper method in this class would be simpler, but it would just move the duplication around. The call is passed as a lambda so that `CreateRequest` and `int.Parse(TotalNoOfDays)` run inside the wrapper. That keeps a parse failure reaching the same alert it reaches today. The base constructor has to initialise `_service` and the flags, which still needs a check. Tests should confirm that an exception from the insert still shows the alert and clears `IsBusy`, and that `_requestID > 0` still selects the update path.